The hostage health-bar script is hard to read. It has a vague boolean named `flag` that decides which of the two help-talk bubbles is showing. It also takes redundant routes to transforms, reaching `.transform` on something that is already a Transform or going through `gameObject` to get a collider's transform, and it uses a needless `this.` qualifier. The script should read clearly, with a boolean name that says what it tracks, while the bubble alternation, the line-of-sight check and the bar width all behave exactly as they do now. This cleanup is part of a wider tidy-up of similar patterns across the project.

In this class a timer counts down `curTime`. When it drops below zero, the timer resets to `time`, a boolean is flipped, and that boolean picks whether `helpTalk[0]` or `helpTalk[1]` is active. The boolean is named `flag`. The name says nothing about its meaning, which is that the first talk bubble is the one showing. I'm renaming it to `isFirstTalk`. The initialisation to true in the setup method, the toggle and the branch all keep their logic. The rename is purely local because the field is private, so no other code can depend on it.

In `IsInView`, `CameraManager.instance.curTransform.transform` probably just returns the same Transform. If `curTransform` is typed as a Transform, then `.transform` on a Component gives back itself. The same is true of `hitInfo.collider.gameObject.transform` compared with `hitInfo.collider.transform`. Dropping the extra hops leaves the raycast origin, the direction and the layer and `GetComponentInParent<Enemy>` comparison unchanged. I'm assuming `curTransform` really is a Transform; the compiler will confirm that. The same `IsInView` pattern exists in LevelManager, so I'll tidy it there in the same way. I'm keeping the structure as it is rather than merging the two IsInView methods. One takes a Transform and compares parent Enemy components, while the other takes an Enemy. Unifying them would change behaviour, not just names.

The final width assignment loses its `this.` qualifier. The formula stays `curHp / HP * 70` at height 6. Whether that division truncates depends on the field types in Hostage, which I'm not touching. Nothing here should change at runtime. A quick check should confirm three things: the bubbles still alternate starting from the first one being active after init, an occluded hostage still reports out of view, and the bar shows 35 wide at 30 of 60 HP.